Several Form1 handlers in the image editor carry a lot of clutter: throwaway locals that only pass a value along, dummy "nothing" and exception variables, redundant casts, and Convert calls around plain literals. The TIFF compression setting is a bare magic number. This makes the save, clipboard, crop, rotate, undo and status-bar code hard to read and review. I want these handlers tidied so that what they do is obvious at a glance. Nothing the user sees may change: status text, saved comments and compression, clipboard contents, and drawing must all behave exactly as before.

Much of this code takes a roundabout path to simple values. Status-bar updates copy `scale` into a float `asp2`, or the selection ratio `s2` into `sw`, just to format it with "f2". Calls to `paste_transparency_TextChanged` first box `scale_val` into an `object` local. `Form1_Paint` builds `o` and `ee` only to call `op1_Click(op1, null)`. The white balance, dilate/erode and salt/pepper handlers declare `Region nothing = null`, set it to null again, and pass it to `CallDLL`. Several handlers declare `Exception ex = null` at the top and then copy the catch variable into it before using `ex.Message`. None of this affects behaviour, and all of it can go.

The casts need the most care, because I want to be sure each removal keeps the same value and the same overload. `Bitmap.Clone(Rectangle, PixelFormat)` already returns `Bitmap`, so the `(Bitmap)` casts on `mainmap`, `undomap`, `rotate_map`, `scale_map` and `temp` add nothing. Likewise `(Image)` in the `DrawImage` and `Clipboard.SetImage` calls is an upcast the compiler does implicitly. `PointF` accepts ints through implicit conversion, so `(float)(w>>1)` gives the same result. In the viewport rectangle, `(int)((float)Talkback.vport_x)` becomes `(int)Talkback.vport_x`. This is identical only if `vport_x` is already a float. The status code assigns `vport_x + (float)...` to a float, so it probably is, but I should check the declaration. `(int)Talkback.mainmap.Width/Talkback.zoom` casts only `Width`, and the rectangle constructor takes ints, so `zoom` must be an integer type and dropping the cast changes nothing.

In the comment writer, `(byte)System.Convert.ToChar(imgcomment.Substring(x,1))` is just `(byte)imgcomment[x]`. The narrowing stays the same, and the existing comment about characters above 255 stays true. `Convert.ToByte(0)` and `Convert.ToInt16(2)` become literals assigned to a byte element and a short field. For the TIFF encoder I replace `Convert.ToInt64(2)` with `(long)EncoderValue.CompressionLZW`. That enum member has the value 2, so the parameter is unchanged and the intent is finally named. I considered adding a local constant, but the framework already provides the name.

Scope matters when renaming the catch variables. With the outer `Exception ex` gone, each `catch(Exception ex)` can use the natural name without clashing. I need to confirm that no later code in those methods reads the outer `ex` after the try block; from what I have, they only use it inside the catch. In the rename of `s2` to `ratio`, the infinity case when the selection height is 0 still holds, because the expression is untouched. Inlining `keycolor` into `eform.TransparencyKey` assignments and dropping the redundant `ab = null` are just as mechanical.

Edge cases are limited, since the logic paths stay the same. The one place where the order of side effects could matter is `op1_Click`. It still runs after `currentfile` and `op1.Text` are set and before `remotefile` is cleared, and it still gets `op1` as sender and null args. Each `paste_transparency_TextChanged` call still happens at the same point, with `scale_val` as sender.

A test should confirm that the aspect strings in `stat3` and `stat4` render the same for a known image size, including a non-square selection. A saved TIFF should still read back with LZW compression, and its comment property should still have Type 2, Id 800, and a Len one longer than the comment text. Crop, rotate, scale, undo and clipboard copy/paste should produce bitmaps with the same size and pixel format as before. A failing clone should still show its exception message and reset the cursor.